The BCom trade-handling code uses local variable names that make it harder to read than it needs to be. In the method that builds a trade info row, the cast received packet is called `recvData2`. In `GenerateSequenceNumber`, the object that gathers scale info, sell type, timestamp and record numbers is called `tmpScaleData`, although it is a sequence-number descriptor, not scale data. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same rows, and the same sequence numbers for every paper type.

There are two spots where a local's name works against the reader. In the trade info method, `recvData` arrives as a plain object and is cast to `DataStruct`. The result is called `recvData2`, which says nothing beyond "a second copy". Its `ScaleInfo` and `ScaleDataStruct` are then read to fill `row`. In `GenerateSequenceNumber`, a `SequenceNumberInfo` is created and named `tmpScaleData`, right beside `tmpdata`, which is the real `ScaleDataForBCom`. The names `tmpScaleData` and `tmpdata` are easy to confuse. Worse, `tmpScaleData` suggests the wrong type. Anyone reading the `RecNo`/`SubRecNo` split has to check which object is being filled and which is being read.

I'll rename `recvData2` to `receivedData` and `tmpScaleData` to `sequenceNumberInfo`, so the variable name matches its type. I considered also renaming `tmpdata` and the `scaleData` parameter, and tidying the uneven indentation in the else branch. I'm leaving those alone to keep the change small and easy to review. `tmpdata` becomes unambiguous once its look-alike is gone. Both variables are locals, so nothing outside these method bodies refers to them, and no other file needs to change. The final call to `_sequenceNumberManager.GenerateSequenceNumber` just receives the renamed variable.

The main risk with a rename here is swapping source and target by accident, since most assignments read from `tmpdata` and write to the info object. I'll keep the logic as it is. When `PaperType` is 0x01, `RecNo` is the whole `FlowNr` and `SubRecNo` is 0. Otherwise, `RecNo` is `FlowNr >> 15` and `SubRecNo` is `FlowNr & 0x1FF`. The `DateTime` is still built from the year-to-second fields through `MTUtility.GetDateTime`. The existing comment's worked example still holds: 98309 (0x18005) gives 3 and 5. I'm not touching the bit handling. Whether bits 9 to 14 should count is a separate question from naming.

A test should pin down `GenerateSequenceNumber` before and after the rename. With `PaperType` 0x01, the manager should get `RecNo` equal to `FlowNr` and `SubRecNo` 0. With any other paper type and `FlowNr` 98309, it should get `RecNo` 3 and `SubRecNo` 5. It should also receive the same `ScaleInfo`, `SellType` and `DateTime` that were passed in. For the trade info path, a check that `c_flow_no` and `c_date_time` on the new row match the input is enough. If the project compiles and those values are unchanged, the rename is correct.